The table model class in the SQL model is hard to read because almost every name lookup and list walk is wrapped in a cast to a type the object already has, such as casting the table to ResourceObjectImpl before calling getName(), or casting an EList to java.util.List before iterating. The casts add noise to the DDL building, the metadata reading and the modify-preparation code. I want them gone so the logic is easier to follow and review, with no change to the SQL statements produced or to how tables, columns and indices are matched.

Right now the table implementation reads its own name through ((ResourceObjectImpl)this).getName() in many places: when it builds a throwaway SQLTable to read the existing table, when it builds the qualified name and the rename check in the alter path, when it snapshots originalTable, in the create path, and when it passes the table name to getColumns, getPrimaryKeys and getIndexInfo on the connection metadata. It does the same to columns and indices in prepareForModify, and in the linking code it casts each EList to java.util.List before calling iterator(), and casts an SQLIndexColumn to INamedObject before getName().

None of these casts is needed to reach the method. The table is already a ResourceObjectImpl, EList is already a java.util.List, and an index column already has getName(). They only obscure what the code does, for example in the rename check, where the comparison of the current name with originalTable.getName() is buried inside a cast.

The one thing I have to be sure of before dropping an upcast is that it does not pick a different method. In C# a cast to a base class still dispatches virtually, so as long as getName() is not hidden with a new member somewhere in the hierarchy, this.getName() calls the same code. The same goes for the interface cast: if INamedObject.getName() were implemented explicitly on the index column class, the plain call would not compile, so the compiler tells me at once. I still need to look at the class hierarchy for any hiding member, because that case would compile and quietly change behaviour. I leave the ((ResourceObjectImpl)column2) cast in the index-column linking loop alone for now, since column2 is typed as the Column interface and I have not checked whether that interface exposes getName(). It still needs a look.

This cleanup is not confined to this file. The index class has the same kind of clutter in its create DDL and schema notification, the view class casts itself to ResourceObjectImpl and SQLView and casts strings to string, and the table-metadata helper in dbutil casts keys and values to object before put and get. I am tidying those in the same pass so the style is consistent. Those casts are also just upcasts, so the same reasoning applies.

Nothing about edge cases changes. A null or empty name flows through the same calls as before. Swallowing an SQLException while reading the existing table stays the same. The rename still comes first in the alter path. The columns, primary key columns and indices are still matched to the original table by name through getColByName and getIndexByName.

Since behaviour must stay identical, a test should pin down the text of the generated statements. It should cover the create DDL for a table with a schema and name that need escaping, and the alter path with a changed table name, which must still yield the rename statement built from the new name, schema and original name. For prepareForModify, it should check that each column and key column gets the right originalColumn and each index gets its original index by name. It should also check that after linking, index columns point at the model columns whose names match.